Across the codebase, many methods and property accessors carry a NoInlining attribute for no documented reason. Examples are the board-to-mask converters, the singleton getters of the config classes, and a few dialog and HUD helpers. The attribute stops the JIT from optimizing these calls, and it clutters the code. Drop it so these members are compiled normally.

Today GetFlopMask, GetTurnMask and GetRiverMask in BoardToMaskConverter are marked [MethodImpl(MethodImplOptions.NoInlining)]. The same attribute sits on the lazy `I` getters of the config singletons (ConfigLogging, ConfigRooms, ConfigHudDeltas and others), on the DialogContent get/set accessors, and on helpers such as Hits, GetPrizePercentage, GetIndexOnTable and ToString. Nothing in these methods needs a stable stack frame or a non-inlined call site. The `I` getters are just a null-coalescing lazy load, which is exactly what the JIT should be free to inline. So I drop the attribute everywhere rather than keep it selectively. With no attribute left in a file, its `using System.Runtime.CompilerServices;` becomes dead, so I remove that too.

Behaviour stays the same. The method bodies keep their logic, and the singleton getters keep `_i ?? (_i = new ...().Load())`. The change only affects how the methods are JIT-compiled. One thing still needs a check: any code that inspects stack frames or calling methods by name could notice inlining. Existing tests for mask conversion and config loading should pass unchanged.